When an entity part such as a receipt's cashier is edited in a dialog, field edits never reach the engine's state. Pressing OK sends "save" without the values the user typed. Every field the user changes should go into the engine's state right away, so that saving keeps them.

EditEntityPart builds a ServiceData for DetailEntry.Id and fills it with ServiceHelper.ReadServiceData. It shows a CombinedDlgVM over either createPart's view model or the data itself. It then wires RequestOK to send "save" and RequestCancel to send "close" for the given state. Nothing forwards field changes, so whatever the user types stays in the local ServiceData and the engine saves its old values. The fix is to subscribe to data.NotifyFieldModify and send a FldSetCommand(state, FieldName, Value) through POSService.REPLCommand for each change. That keeps the engine current, which seems better than collecting the changes and pushing them all at OK time.

The subscription has to end with the dialog, so I tie it to the dialog's disposer with AddToDisposer. Otherwise a later dialog on a fresh ServiceData could leave stale handlers behind. When createPart wraps the data, its edits probably still flow through the same ServiceData notifications, but that needs a look. A test should check that a field edit sends a set command to the right state before OK, and that after the dialog is disposed no further commands are sent.